When a client opens a connection to the menu web service, sends a GetApplicationMenu SOAP request, and then drops the connection with a reset while the answer is being produced, it should only end that client's own request. The test server should keep running, and later callers should still get a correct application menu. A flaky client must not disrupt the service for everyone else.

The test currently loads menu.xml from server.DataDir, calls UserSecurity().GetApplicationMenu(1, "") in process, and compares the MenuItem names. Nothing in it checks how the server behaves when a socket goes away mid-request. The server-side handling lives in other files, and I still need to look at how it copes with a write to a reset connection. Probably an exception escapes the request handler and tears down the listener or shared state, so one aborted client affects everyone after it.

To pin this down, I'll first fire 40 raw POSTs at /6nwebservice/UserSecurity.asmx over TcpClient. Each one gets a zero-timeout LingerOption, so dispose sends a RST instead of a clean close. I'll vary the delay with 2 * (i % 10) ms so the reset lands at different points: before the body is read, during processing, and while the response is being written. After a short pause, the existing menu comparison has to still pass. The fix itself belongs in the server: catch the I/O failure for that one connection, close only that connection, and keep the accept loop running.